The inspection method names don't line up with the inspection types they serve. Inspection1 runs a routine called Inspection2, and Inspection5 runs one called Inspection7. Anyone reading or extending the dispatch is misled about which algorithm each mode uses. Mode names and routine names should match.

In the dispatch switch on Checktype, the Inspectiontype.Inspection1 case calls Inspection2, the angle-sweep routine that takes Startangle, Endangle, Stepangle and Scalepix. The Inspection5 case calls Inspection7, the CircleAOI routine that takes only the image and a ratio. The behaviour is probably what is intended; only the names are off by number. That invites someone to "fix" a case by pointing it at the wrong method.

I'm renaming the methods rather than the enum values. The enum is what callers and configuration select by, while the methods are internal or private. The renamed definitions in the other files must land together with these two call sites, or the build breaks. I still need to look for any other callers of Inspection2 and Inspection7 before renaming. A test should confirm that each mode still yields the same Circleresult as before, so it's clear nothing but the names changed.